The test database helpers only take a raw SQL string, so tests that need to put values into a query must paste them into the text. Tests should be able to pass named values alongside the SQL, with existing calls that pass none still working.

Today Db.Scalar opens a MySqlConnection with the capacitor connect string, builds a MySqlCommand from the bare string and returns ExecuteScalar. Db.Sql just forwards to Scalar. There is no way to supply values other than formatting them into the SQL, which is awkward for things like drive names, dates or decimals, where quoting and culture-specific formatting can go wrong. I'll give both methods a trailing params array of (name, value) tuples. Each pair is bound with Parameters.AddWithValue before the command executes. Using params keeps every current call compiling unchanged, because an empty array simply binds nothing. Sql forwards the same array to Scalar.

I'm choosing tuples over a dictionary or anonymous object because they are short at the call site and need no reflection. Names have to match the placeholders in the SQL, including the @ prefix. The other test files will probably switch their interpolated queries over to this. A test should check that a bound value round-trips through Scalar, and that a call with no arguments behaves as before.